The mass-production page reads fixed-length packets from the serial port with its own hand-written polling loop. The serial port class already has the same "read exactly N bytes or give up after a timeout" logic. The page should use that shared behaviour so the two can't drift apart.

Right now the page allocates a buffer of packetLength bytes and starts a Stopwatch. It loops while fewer than packetLength bytes have arrived and under 2000 ms have passed, reading from SerialPortClass.currentPort when BytesToRead is positive and otherwise sleeping 1 ms. It returns null if the packet is short. SerialPortClass already has ReadBytes(count, timeoutMs), documented as reading exactly count bytes from currentPort or returning null when they don't all arrive in time. It is private, so the page copied the logic instead of calling it. I'll make ReadBytes public and call it with packetLength and 2000, returning null when it returns null.

Once that loop goes, the page no longer uses System.Diagnostics, so I'll drop the using. Thread is probably still referenced elsewhere in the file, which needs a look. A test should pin down two things. A full packet that arrives within 2000 ms comes back intact. A partial or missing packet yields null at the timeout, just as it does today.